When a player has exactly the bonus character's price in coins, the win-a-prize menu does not open. Instead the earn-coins menu appears, and only if a rewarded video is ready. The player should get the prize menu once they have the full price. Separately, the magma speed-up between scores 10 and 18 is too harsh. It jumps straight to the top step instead of the intended intermediate step.

In CheckWinAprizeMenu the test is RecordManager.instance.coin > bonusCharacterObject.price, so a player whose balance equals the price is treated as short. They fall through to the earn-coins branch, which depends on a rewarded video being available. Switching to >= fixes that boundary. Any other balance is unaffected. The comment above the check also says "strictly more" and needs to change to match. A test should pin coin == price opening winAprizeMenu and hiding earnCoinMenu, and price - 1 still taking the earn path.

In the magmaStep ladder, the score < 19 branch assigns 4, the same as the < 22 branch, so index 3 of the speed tables is never reached. That looks like a slip rather than a design choice: the branches are otherwise graduated, and the comment already says magmaStep runs 0 to 4. I'll set that branch to 3 and keep the rest of the ladder, including the rule that 22 or more keeps the previous value. The comment's ranges and example then need rewriting: score 12 moves from 3.1 to 3.0 units/s, and from 3.8 to 3.7 inside a multi chain. Tests should check scores 10, 18 and 19 map to 3, 3 and 4.